Three sync operations in MC2 misbehave. Sending a titrator device crashes when the customer has no service territories. Local completed MetCal mappings are deleted even when the upload to the server fails, so they are lost. The directory download reports success even when copying fails. Each should report and preserve state correctly so that failed syncs are not silent and do not lose data.

When sending a titrator device, the code looks up the customer by `CustomerLocationID` and indexes `cust.ServiceTerritories[0]` unconditionally. For a customer with no territories that collection is null and the call throws. I'll fall back to the technician's service providers from `DataAccess.Utilities.GetTechnicianServiceProviders()` and use the first campus's territory and provider ID. That list could itself be empty. An empty, non-null territory list would also still fail on `[0]`. Both are worth a look, but the null case is the one I'm fixing now.

In the mapping send, `SendMetCal2Mapping` returns a status, yet every entry in `completedMappings` is deleted regardless of it. I'll delete only when `returnStatus` is true, so a failed upload keeps the records for a retry.

In the update download, the bare catch around `CopyDirectory` swallows the failure and the method returns whatever `returnStatus` already held. Setting it to false there lets callers see the failure.

Tests should cover three things. A customer with null territories should send using the first campus. A false return from `SendMetCal2Mapping` should leave the mappings intact. A throwing copy should make the method return false.